The name column in the trace view colours each channel name by cycling through a fixed palette. The result is that a name's colour can differ from the colour its channel actually uses. Names should show their channel's own stored colour. Table-only channels, which have no plot colour, should show in white so they stay readable.

Right now the loop over trace.Names builds each title brush from TraceParser.sColors[i % TraceParser.sColors.Length]. The colour depends only on the index and wraps around when there are more channels than palette entries. The trace already carries per-channel colours in trace.Colors. That is probably what the plots draw with, so the name column can drift from the plotted colour. I'll index trace.Colors[i] directly instead of recomputing from the palette. This assumes Colors is at least as long as Names, which I still need to confirm in the parser.

Table-only channels are stored with a transparent colour. Using that colour as-is would make the name invisible, so I'll check for alpha 0 and substitute Colors.White. Only a fully transparent colour gets the fallback; partially transparent colours are kept as stored. The brush is still frozen. A test should check that names get their stored colours, that a transparent channel gets white, and that channels beyond the palette length no longer repeat early colours.